In the controls example form, the basket list ("korpe") lays out its items too narrowly. At the current item width, the basket tiles look cramped and their content probably gets clipped. The list and its items should be wide enough that each basket tile displays in full.

The example builds a KorpeList in icons view at location (10, 240). The list is 400 by 260, and each item is 180 by 70. At that item width the tile content probably does not fit. The list width only leaves room for two 180-wide tiles per row, so widening the tiles means widening the list as well. I want two tiles per row to still fit, so I'm making the items 230 wide and the list 490 wide. The height stays at 260, and the item height stays at 70.

Widening the list may push it past the right edge of the form or into neighbouring controls, so that still needs a look. The example startup is also changing to place this form beside the main receipt form. A wider control may therefore mean the form size is worth checking too. This is a visual layout tweak, so there is nothing meaningful to unit-test beyond confirming by eye that the tiles render unclipped.